InteractionSourceConfiguration, like its sibling projection classes in Windows.UI.Composition.Interactions, uses backing state (the _inner reference and the default-interface wrapper) that it never declares, so it does not build. It also lacks an inequality operator to pair with its equality. It should compile, and comparing two instances with either operator should work.

The class documents that its identity pointer reads _inner when it is set and otherwise falls back to the native object. Equality, Equals and GetHashCode probably all rely on that pointer, yet the class never declares _inner. It also seems to rely on a lazily built default-interface object, a per-type lazy interface table and an IsOverridableInterface hook, none of which exist. I will declare _inner (starting as null), a Lazy for IInteractionSourceConfiguration with a _default accessor over it, and the Type-keyed dictionary. IsOverridableInterface returns false, because a sealed class has nothing to override.

I will define != as the negation of == so that the two operators cannot disagree, including when one or both sides are null. The constructor that assigns these readonly fields still needs checking, so that _defaultLazy and _lazyInterfaces are always set. The same gap exists in InteractionTracker, CompositionConditionalValue and the other classes, so they get the same members. A test should confirm that the class compiles, that != is always the opposite of ==, and that the null cases behave correctly.